The UI test host for the configuration tool can click menu items and read controls. It cannot yet drive anything modal or keyboard-driven. A test cannot answer a message box, pick a file in an open or save dialog, or type the hidden key sequence that turns on the Debug menu. Features like "Debug → Load GPS track", which shows a map of a track file, therefore have no automated coverage. The host should let tests open such dialogs, answer them, and type keys into the main window, so these flows can be checked end to end.

Right now the host's menu click runs PerformClick through Ui, which waits for the UI thread. If that item opens a modal dialog, the call blocks until the dialog closes, and nothing in the test can close it. So I need a non-blocking click. Posting PerformClick with Form.BeginInvoke returns at once, and the test thread can then go looking for the dialog. Under Mono's WinForms the message box and file dialogs are ordinary forms in Application.OpenForms. I can find them by type name, MessageBoxForm or DialogForm, and wait until one is visible using the existing WaitFor. I'd rather match on the type name than reference those internal types directly.

To answer a message box, I set DialogResult on the found form, which closes it, and return its caption so tests can assert on which box appeared. For the file dialog, I type the path into the file-name ComboBox and press the Open or Save button. The dialog also has a filter combo whose text contains "(*", and possibly ComboBox subclasses. I pick the exact-type ComboBox whose text lacks "(*". That is a heuristic and probably worth a second look if the dialog layout changes.

Debug mode is switched on by typing a word on the keyboard, so synthetic control events may not reach the handler the way real keys do. I'll send real X key events with xdotool. I activate the form, focus tabControl1, then run windowfocus --sync on the form handle and send the characters with a small delay plus Return, bounded by a 20-second wait. A test should type DEBUGON, wait for the Debug menu to become available, load a track file through the file dialog, and check the map route. The route should contain only the lines that have coordinates, ordered by time, with the map centred on the last point.